In the setup wizard's sub-form code, two local variables have names that say nothing about what they hold. `licon` is the current step panel cast to `IStepForm`, and `r` is that step's cancel action. Anyone reading the code has to trace back to find out what each one is. Rename them so the code reads clearly. Behaviour should stay exactly as it is.

When the sub-form loads a panel, it casts `FormPanel` to `IStepForm` and keeps the result in a local called `licon`. It then uses that local to set the Back, Next and Cancel buttons' enabled state and text, and to set the visibility of the corner form, the bottom form and the form itself. It is unclear what `licon` was meant to stand for. What it actually holds is the current wizard step, so `step` is the honest name. In `btnCancel_Click`, `r` holds the step's optional `cancelAction`. If that is null, the handler falls back to `MainForm.me.RequestCancel()`. Calling it `cancelAction` makes that branch read plainly.

This is a pure rename with no logic change. I am keeping the null-conditional cast and the explicit null check rather than folding them into `?.Invoke()`, because the else branch needs the null case handled. Both variables are method-local, so nothing outside those two methods is affected. The existing unguarded dereference of `step` after the `as` cast stays exactly as before. No new tests are needed. Existing behaviour around button state and the cancel fallback should pass unchanged.